On Mono, a CText box that resizes does not reliably end up with its whole text selected and the start of the text in view. The select-all after every resize should behave the same as on Windows, so that cell editors and other text boxes show their content properly after layout.

Today OnResize collapses the selection with Select(0, 0) and then calls SelectAll, so the whole text is selected after every resize. On Mono that runs too early. Going by the comment I am about to write, Mono sizes the text's view in the SizeChanged event, which comes after OnResize. Mono also scrolls to the caret in steps of a third of the view's width, and under 3 pixels that step never ends. So selecting during OnResize, or while the box is still only a pixel or two wide, scrolls against a stale or degenerate view.

I am moving the collapse-then-select-all into OnSizeChanged, after MyBase.OnSizeChanged so the view is already sized. I am guarding it with ClientSize.Width >= 3, and OnResize becomes a plain call to the base. The edge cases are a box below 3 pixels wide, which keeps its current selection until it grows, and repeated resizes, each of which reselects everything. A test should resize a CText from zero width to a real width and check that the full text ends up selected without the control hanging.